When no custom sort is requested, the Konto_zdarzenie rows here come back in primary-key order. The new Brows_1 listing of the same assignments orders them by the table's key 1. Both should show the rows in the same order, so the event assignments read consistently for each program and key.

Today tableKonto_zdarzenie gets its filter first. Program and KLUCZ each apply only when their option flag is not 1, so one query can cover every program and key. The order is then set to executionControl.CustomSort if IsCustomSort holds, otherwise to GetKey(KeyIndex.Primary, true). Brows_1 reads the same table filtered by ProgramMin and KLUCZMin and orders it with GetKey(1, true). So the two places sort the same rows differently, probably because key 1 is not the primary key.

I only change the fallback to GetKey(1, true), the same literal index Brows_1 uses, with the ascending flag unchanged. A custom sort still takes priority, so only the default path changes. I still need to confirm that TableKonto_zdarzenie defines a key at index 1. I also want to check whether anything downstream, such as the grid now named BrowsTable_21, relies on primary-key order. A test should check that, without a custom sort, rows come back in key-1 order whether or not the Program and KLUCZ filters are active, and that a custom sort still overrides it.